The Flush method's queue parameter is named AlarmsOutcomingQueue. That is PascalCase for a parameter and uses the non-word "Outcoming." It should read as a properly named, camelCase outgoing-queue parameter, in line with the naming cleanup across the worker cache interfaces. Flush should keep working exactly as it does now.

Today Flush takes the queue name as AlarmsOutcomingQueue and passes it straight to alarmManagerClient.SendSnapshots for each asset's alarm model. The name breaks the C# parameter convention and misspells "outgoing." The interface declaring Flush carries the same name, and its doc comment says the method sends cached alarms to the named queue. So I rename the parameter to alarmsOutgoingQueue in both the interface and the implementation. A parameter rename that only touches the interface and leaves the implementation behind would leave the two out of step.

This is purely a rename. Flush still catches and logs exceptions, and the window still empties only after every send succeeds. The queue string is forwarded unchanged. One thing needs checking: any caller using the named argument AlarmsOutcomingQueue: would stop compiling, so I'll search for it. Positional callers are unaffected. No new test is needed.